The project no longer builds because the dealing code still refers to card-distribution style and break values by names that the shared rule-settings enums do not define. Those values should be spelled the way the game configuration sets them (NovaGame, NovaDealerAndMaster, NovaBasicObjective), so every reader and writer agrees on one name per setting. The deck-dealing logic should compile again and behave exactly as before: the same block boundaries per style, and the same break behaviour. That keeps dealing correct for every variant that picks one of these styles.

The dealing helpers pick card blocks by comparing the current style to values of the card-distribution enum. EndDistCardIndexForStartIndex has three style branches. One deals in blocks 0 to 4, 5 to 8 and 9 to 12, which is 5, 4 and 4 cards per seat. One deals 0 to 3, 4 to 7 and then 8 alone, and returns 3 + 4 after the first block. The last returns cardStartIndex, so it deals one card at a time. The break logic also returns the full distCardsTemp count to suppress all breaks. Otherwise it checks the CDS_544 and CDS_44 styles against stpTotalCards, and checks EACH_1 against a count of four. All of these comparisons use names like BOUNDED_13_Prop_417, BOUNDED_12_Prop_444, UNBOUNDED_1_433, UNBOUNDED_3 and BOUNDED_1. The enum now names its values after the configs that set them, so none of those old names resolve.

The mapping comes from what each branch does. The 5/4/4 branch is CDS_544. The 4/4-then-one branch is CDS_44. The one-at-a-time branch is EACH_1. The no-break case is NONSTOP and the per-player break case is PLAYER_BREAK. I also need to update the comment above the dealing loop that cites the 16/16/4 example so it names CDS_44. I could add the old names back as aliases in the enum instead. I'm not doing that, because the enum is meant to hold one name per value as configs set it. Aliases would let the two spellings drift apart again, and the other files changing alongside are moving to the config names too. BOUNDED_5_Prop_335 keeps its name because no config sets it. This file doesn't use it, but I should still look at whoever reads it.

The enum's first value is what an unset field reads as. That makes EACH_1 and NONSTOP the defaults for an unconfigured style and break setting. I'm only renaming here and not changing any branch bodies, so return values and the stpTotalCards checks stay as they are. Whether those defaults match what unconfigured variants dealt before is worth a look elsewhere, but it isn't something this file decides.

Several other files need the same treatment, such as play direction, round-over cells, primary objective and suit colours. I'll still need to look at the rest of the project for leftover old names. A test should run EndDistCardIndexForStartIndex for each style and each start index and pin the returned end indices: CDS_544 gives blocks of 5, 4 and 4, CDS_44 gives 4, 4 and then 1, and EACH_1 returns the start index. It should also check that NONSTOP returns the full temporary card count, and that PLAYER_BREAK with EACH_1 never goes beyond four.